FileManager.UploadFile ignores the arguments it is given. Every call posts the same hardcoded local test image, tagged as company 1 with a png extension. Uploads should send the caller's file, under its own name and extension, for the requested company. Without that the method cannot be used for real uploads.

Right now UploadFile builds its request URL with a fixed companyId=1 and ext=png. It attaches a stream opened from a hardcoded test path and uses that same path as the part's filename. So the companyId, filename and filepath parameters are never used. I need the query to carry the real companyId. The extension should come from Path.GetExtension(filename) with the leading dot trimmed, since the endpoint appears to expect the bare form, like "png". The stream should open filepath, and the multipart filename should be filename, not the path.

While I'm here, the HttpClient, the request and the MultipartFormDataContent are never disposed, so I'll switch them to using declarations. Disposing the content should probably also dispose the StreamContent and its file stream, but I'd confirm that. Edge cases: a filename with no extension gives an empty ext, and nothing escapes the values placed in the query. A test should check that the URL reflects the companyId and extension, and that the uploaded bytes come from filepath.